The text lookup that translates a UI text id reads poorly. The local holding the database text table is named `sql`, and the unescaped result is named `deCRed`. Neither says what it holds. Rename them so the lookup is easier to follow, with behaviour left exactly as it is.

The lookup takes `DatabaseTables.textTable` and first tries `GetById` with the trimmed id and the current language. If that returns null, it tries again with the id alone. On a hit, it replaces the two-character backslash-n sequence with a real newline and passes the result to `FormatResult` along with the leading and trailing spaces. Otherwise it goes on to the translation file. The local is called `sql` even though it holds a table object, not a query. `deCRed` is an unclear name for what is simply the final text.

I'm renaming them to `textTable` and `text`. Both are used only inside this block. A broader rework, such as pulling the database fallback into its own helper, would go beyond a readability fix, so I'm not doing it. Nothing else depends on these names, so no other code needs to change. The existing lookup tests should pass unchanged. If coverage is thin, a test is worth having that pins the language-then-no-language fallback and the `\n` unescaping with the spaces kept.